When a reservation is invoiced without the "complete" option, the room price and its IVA are counted twice: once on the delivery note and again in the invoice totals. The delivery note should carry the room and the invoice only the extra charges.

In this routine, when `completa` is false, `precio` and `importeIVA` hold the room amount before the charge lines are read from `lineasCargo`. The same variables probably keep accumulating the charges and feed the invoice totals. They are also written into the `CABAlb` header as `Importe`, `iva` and `ImporteIVAincl`. So the room ends up on both documents. I want to split the two amounts. Right after `contador = 0`, and only when the invoice is not complete, I copy the room amounts into `precioAlb` and `ivaAlb` and reset `precio` and `importeIVA` to zero. The loop then adds only the charges. The albarán header reads from the new pair instead.

Zeroing at that point is cleaner than subtracting the room later, because the charge loop stays untouched. The complete path keeps its current totals. `precioAlb` starts at zero, though, so I need to check whether the `CABAlb` row is also written when `completa` is true. If it is, that path has to keep the room amount there too. A test should run a partial invoice on a reservation with both room and charges. It should check that the albarán header holds exactly the room price and IVA, that the invoice totals equal the sum of the charges only, and that a reservation with no charges gives a zero invoice total.